The form's current theme can be changed without going through the theme-switching routine, and the starting theme is set in two places. Theme changes should always refresh the backgrounds and the board together, so the visuals never fall out of sync with the selected theme.

Right now `tema` is an internal field initialised to `enumThemes.Zen`, and the constructor also calls `CambiarTema(enumThemes.Zen)` before `NuevoJuego(3)`. Because the board does not exist yet at that point, `CambiarTema` has to guard its `Dibujar()` call with `tablero != null`. Any code that can reach the field can assign `tema` directly, skipping the background and menu images that `CambiarTema` sets. The starting theme is also stated twice, in the initialiser and in the constructor call.

I'll make `tema` private with no initialiser, so `CambiarTema` is the only way it changes. Then I'll call it after `NuevoJuego(3)` so the board is always present and the null guard can go. The catch is that `NuevoJuego` probably draws once while `tema` still holds the enum's default value. I still need to check that `Imagen` copes with that value, since `CambiarTema` redraws right after. I also need to confirm nothing else in the project reads or writes `tema`. A test should check that after construction the backgrounds and cells use Zen images, and that every theme switch redraws the board.